When the star map is left while stars are still animating, those animations stay in the animator's static list. When the map is opened again, the stale entries are never cleared, so they build up and may act on objects that no longer exist. Leftover animations should be dropped once the map runs again.

StarMapAnimator keeps its running animations in a static list, mAnims. Because the list is static, it outlives the star map scene. Leaving the map mid-animation, for example by jumping into the Belle realm, leaves entries in it. Probably nothing clears those entries on unload or re-entry, so they pile up and keep pointing at stars from the old scene. I don't want to hook into unloading, since the departure path goes through the context manager and may be skipped. I'd rather have the animator drop entries whose targets are gone, or reset the list, once the map runs again.

The test extends the existing star map test. After the realm is reached, it reads mAnims through reflection and asserts it is not empty, so the stale state really exists. It then changes the context back to StarMap, runs 40 frames and asserts the list is empty. Reflection is used because the field is private and static.